Switching the client's language leaves parts of the main window untranslated. The three tab titles, the depth/point recording options and the create/close server button keep their old text. The reset menu item always reads "reset baud rate", even when the client is connected over Ethernet, where it should read "reset server IP". Separately, unticking the plot-chart checkbox after the user has already closed the chart window should do nothing, but today it goes back to the chart singleton first. After a language switch the whole window should read in the chosen language and match the current connection and server state.

The language-refresh method sets the text of every menu item and a few buttons from g_params.getLocalizationString. It never touches tabPage1 to tabPage3, radioButton_RecDepthData, radioButton_RecPointData or button_CreatServer, so those keep their designer strings. The server button is also written as fixed Chinese literals when the server is created and closed, so it can never follow the language. I want the refresh to cover these controls as well, and the server handler to use the same localization keys. The button label has to come from serverStartFlag: a language switch while the server is running must say "close server", not "create server". KEY_POINT_DATA already exists for button3, so the point radio button can reuse it. The other keys are new and need entries in every localization table. That needs checking wherever the strings live.

The reset menu item (重置波特率ToolStripMenuItem) always gets KEY_MAIN_RESET_BAUD_RATE. Over Ethernet the action is really about the server IP, so I pick the key from getTransport, which I take to hold the current transport. TRANSPORT_ETHERNET gets KEY_MAIN_RESET_SERVER_IP and anything else keeps the baud-rate text. This label is only set when the language refresh runs. If the transport can change without a refresh, the label could go stale, which is probably worth a look.

In checkBox1_CheckedChanged, PlotChart.getInstance() is called before the checked state is even looked at. If the user closed the chart themselves, isPlotChartClose is already true. The singleton then probably builds a fresh chart only so the uncheck branch can Close it. I could add a branch that returns early, but the smallest clear fix is to fetch the instance only when checking, or when the chart is still open, and otherwise use null with a null-conditional Close. isPlotChartClose and isPlotChartView are still set on uncheck, so the flags stay the same either way. Checking still always goes through getInstance.

Tests should switch the language and assert the tab titles, both radio buttons and the server button text, once with the server stopped and once with it started. They should also check that the reset item reads the server-IP string over Ethernet, and that unticking the checkbox after the chart window was closed opens no new form.